The code-behind for the Manager views has accumulated misspelled names and small bits of clutter. Event handlers such as SelectReqests, AtpShowClic, CheckShowClic, AccreditatuinClick and Refreshclick are hard to search for and look careless. Sibling views have similar typos in fields, methods and properties. SearchBoxKeyUp reads the key into a variable it never uses, and two dialogs are stored in throwaway locals before being shown. I want these names spelled correctly and consistently cased, and the dead code tidied, with no change in how the windows behave.

Right now the main window's handlers work, but their names are misspelled or oddly cased: SelectReqests, AtpShowClic, CheckShowClic, AccreditatuinClick and Refreshclick. SearchBoxKeyUp assigns e.Key to a local and then does nothing with it. MainWindowLoaded and PhoneSettings each create a Login or SoftPhoneProperty instance in a local, call ShowDialog on it once, and never touch it again. None of this is a functional bug. It is friction: grepping for "Click" or "Requests" misses four of these handlers, and the typos suggest the code is sloppier than it is.

I'll rename the handlers to SelectRequests, AtpShowClick, CheckShowClick, AccreditationClick and RefreshClick. I'll drop the unused key local and construct the dialogs inline before calling ShowDialog. The bodies stay as they are. In particular, MainWindowLoaded still disables the window, shows the login modally, re-enables the window and calls _main.CheckUpdate(false).

I could add corrected aliases and keep the old names. That would double the noise, so I'm renaming outright. The catch is that these are almost certainly wired up by name in the window's XAML, such as MouseDoubleClick or Click attributes. Every reference there has to change in step, or the markup will no longer match a handler and probably fails to build. The same applies to the sibling views, for example SelectCounterAgent, and to renamed bindable properties like AddressesEqual, which XAML bindings likely reference by string. A stale binding path doesn't break the build; it just silently stops updating. So I need to search the markup for each old name.

There's little behaviour to test. The project must build, and a quick manual pass should confirm two things. Double-clicking requests, ATP and check lists still opens the right item, and refresh still dispatches on MainTab.SelectedIndex. The login and softphone dialogs still open modally.